Our shell folder extension checks whether COM interface pointers were obtained by converting them to a 32-bit integer and comparing to zero. On 64-bit Windows the explorer process is 64-bit, so these pointers can be above 32 bits. The conversion then throws an overflow exception, or a valid pointer could be misjudged. The checks in EnumObjects, CreateViewObject and the drop-target path of GetUIObjectOf-style code need to decide "null or not" correctly in both 32-bit and 64-bit processes. That way the extension works in a 64-bit explorer.

After each call to Marshal.GetComInterfaceForObject, the code checks the result with ToInt32() == 0 and maps a zero pointer to E_OUTOFMEMORY. This happens for the IEnumIDList enumerator, the IShellView, and the IDropTarget in two places. IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. In a 64-bit process the marshaller readily hands back addresses above that range. The null test therefore becomes the failure itself: the exception escapes a method that should return an HRESULT to the shell. No valid pointer is ever truncated to zero, because ToInt32 throws rather than truncating. The practical bug is the throw.

The fix is to compare the IntPtr directly with IntPtr.Zero, which works at either pointer width. I could switch to ToInt64(), and that would also work. A direct comparison says what is meant and cannot break again if someone copies the pattern. The surrounding logic stays the same. scode still gets E_OUTOFMEMORY on a null result. parentWindow is still assigned only when the view pointer is non-null. The drop-target branch still returns 0 on success. It is probably worth searching the rest of the project for other ToInt32 calls on handles or pointers, since this pattern tends to recur.

A test should run the folder in a 64-bit process and enumerate, create a view, and request a drop target. It should confirm that each returns success with a non-null pointer and raises no exception. Forcing a null return is hard, so the E_OUTOFMEMORY branch is mainly covered by review.